In the booking edit form, leaving the plot grid goes wrong when the booking covers two or more rows set to "Satz". The form looks up the harvest unit of each Satz's crop, and the lookup fails from the second Satz row onward. As a result, a booking that spans several Sätze cannot be completed or saved. This should work for any number of Satz rows, including when the crop has no harvest unit. The wanted outcome is that such a booking saves normally and keeps one plot link per chosen Satz.

When the plot grid loses focus, the form walks through dtBuchungen_Parzellen. For every row that is not deleted and whose ParzelleSatz is "Satz", it runs a query that joins buchungen to kulturarten_sorten, kulturarten and einheiten to find the crop's harvest unit, filtered by b.ID = @ID. The command object is reused across the loop. Each pass adds an @ID parameter, but nothing removes the one from the previous pass. With one qualifying row nothing goes wrong. With a second qualifying row the command carries two @ID parameters, and executing it probably fails or binds the wrong value. A comment already in the loop admits that a second row adds a second @ID.

The smallest fix is to clear cmd.Parameters at the start of each pass, just before the parameter is added, and to drop the comment that describes the bug. I could instead build a fresh command per row, or add the parameter once before the loop and only set its value inside. Both would change more of the method, though, and the same command may be used by other code in that method that I still need to check. Clearing fits the way the loop is written now: CommandText is already reassigned on every pass, and resetting the parameters next to it keeps each pass self-contained. If earlier code in the method leaves other parameters on cmd, clearing removes them as well, which is harmless because this query uses only @ID.

Edge cases: a crop with no harvest unit makes the left outer joins return a null einheit, and the read path has to cope with that. Deleted rows and rows set to "Parzelle" are still skipped, because the condition does not change.

The test needs a second Pflanzung to pick from. I add plot 2 and a second planting booking, Satz "S2" with QS number 8, linked to that plot. Its crop needs no harvest unit, since the case to cover is exactly the lookup for a crop without one. The existing helper SatzWaehlen always chooses the first Satz in TFormSaetzeSelect. I extend it with an optional row index that defaults to 0 so existing callers stay unchanged, and call it once with the default and once with 1.

The test should then invoke grdParzellen_Leave directly, because that handler runs the loop. It then asserts that saving returns no error, and that the new booking has two BUCHUNGEN_PARZELLEN rows with QSID 7 and 8. This pins down both that the loop handles a second Satz row and that each chosen Satz is stored.